Across the page code-behind files, role checks compare LoggedUser.RoleId against bare numbers: 7 for external users, 1 for admins, and 4 as the fallback plain-user role. These magic numbers are hard to read and easy to get wrong, and they are scattered over many pages. Role comparisons should use named roles, with no change in behaviour.

Each page does two things with roles today. In the load path, when the user is not on the project and LoggedUser.RoleId equals 7, it redirects to the invalid-permission error page. In the permission lookup, it takes the project role if there is one. Otherwise it uses the logged user's own role when that is 1, or falls back to 4, and then passes that id to RolePermissionRepository.GetRolePermissions. The numbers mean external user, admin and user, but nothing in the code says so. The same pattern repeats across many pages, with the fallback sometimes written as 4 and sometimes as 4L. I will refer to the shared ERole enum in ProjectManagement.Model.Constants and cast to long at each comparison and assignment, because RoleId and roleId are long.

The enum's values must be exactly ExternalUser = 7, Admin = 1 and User = 4, or access control changes without any visible sign. I still need to check that in the enum's definition before relying on it. Each touched file needs the using directive. Other pages with the same pattern should be converted too, so no literal role ids remain. This is a pure refactor, so the useful test is that an external non-member is still redirected, an admin still gets admin permissions, and a plain user still falls back to the user role's permissions.